Listing commands that walk a VistA date index for a period can miss an entry dated exactly at the period's start, because the walk begins after its starting value. Each such command needs the same rule so entries at the start are included, and a missing start reads from the first entry.

The shared helper class already converts times for list parameters, for example with GetMonthPart. It has nothing that turns an optional period start into a starting point for an index walk. Because the walk returns entries after the given value, passing the start itself would skip an entry stamped at that exact moment. I want one static method that every command uses: the start minus one second, in FileMan internal format, or an empty string when there is no start. That needs the Mdws2ORM namespace for ToInternalFormat.

I use one second because ToInternalFormat has second resolution. An entry from the second just before the start can now appear, so callers must keep their period screens and filters to drop it. For a midnight start the value rolls back to the last second of the previous day. Tests should cover a null start giving an empty string, a normal start giving its formatted value minus one second, and that midnight case. The new movement, appointment and clinic commands call this helper.